The order entry control lets some orders through, or drops their error messages, when they should stay blocked. A roll that can't be made becomes tradable again as soon as the order is revalidated. An explicit open or close mismatch on one leg allows the trade without checking the other legs, symbols or contracts. Changing a leg's strike or option type to a combination that doesn't exist clears the symbol but shows no "Invalid Strike Price" error. Editing quantity afterwards also wipes that error. Every invalid order should stay blocked with a clear message.

Today the attach path calls CheckRollExpirations before recalculating and calling Validate. The comment there admits the problem: Validate sets Status and AllowTrade on every path once a leg exists, so a CantRoll block only lasts until the next validation. Something as small as changing LimitPrice unblocks a roll with no positions to close. I don't want to reorder the attach path, because Validate runs again on later edits. The check has to live inside Validate itself. I'll call CheckRollExpirations at the very end of the success path, after Status and AllowTrade are set, so its block wins. Earlier failure returns already set AllowTrade to false, so they don't need it.

In the leg loop of Validate, an open or close mismatch (Ordermayberejected1 or Ordermayberejected2) sets Status and then always returns. When the leg's OpenClose is Unknown it also sets AllowTrade false, which is right. When the user chose Open or Close explicitly, it sets AllowTrade true and returns. That skips later legs, such as a second leg with quantity 0, and skips the symbol and contract checks. I'll keep the early return only for the Unknown case. For an explicit choice I'll remember the message in a local warning and carry on. At the end the status becomes that warning, or the usual single space. Any later failure overwrites Status and returns with its own result, so a real error takes precedence over the warning. If several legs mismatch, only the last warning survives. That seems acceptable for a status line.

The leg property handler clears all property errors at the start of every edit, including Quantity. So after an expiry change sets "Invalid Strike Price", editing quantity erases it. Validate then probably no longer sees the strike error. I'll clear errors only for ExpirationDate, StrikePrice and OptionType, because those edits redo findOption and can set the error again. Also, only the expiry branch sets the strike error when findOption returns null. The strike and option type branch just nulls Symbol and ExpiryType and clears market data. I'll set the same "Invalid Strike Price" error there, so all three lookups behave the same way. The comments at each spot need updating to match.

Edge cases I want to watch. Choosing a valid option type again must clear the error, which the narrowed clear still covers. CheckRollExpirations at the end must not disturb non-roll orders. It probably only acts for rolls, but I should confirm that. Its status is kept only when it blocks.

Tests should cover several cases. Switching a leg to Put with no matching strike gives a null symbol, status "Invalid Strike Price" and AllowTrade false, and switching back to Call allows the trade. After an expiry change leaves the strike invalid, setting a quantity keeps the same error. A close order with an explicit Close mismatch on one leg and a zero-quantity second leg reports the quantity message and is blocked. A roll with no target options and a leg without a symbol reports the "can't open a roll" message and stays blocked after LimitPrice changes.